The code that reads the catalogue database no longer lines up with how `LogASA.Database` names its query result kinds. Callers still ask `ExecuteQuery` for a reader with the old member names: `returnType.READER` in most places and `returnType.rtreader` in at least one. The whole persistence layer should use one consistent name, the `DataReader` member of `returnType`, so it builds against the current `Database` class and reads the same everywhere. Every query for bus bars, functions, categories, models, materials and the other catalogue entities should behave exactly as it does today.

In this file, every lookup on the BusBar table goes through `baseCatalogue.ExecuteQuery(...)`. That includes the existence check filtered by bar type, the distinct section list, the full load, the load by `idBusBar`, the duplicate check built with a `StringBuilder`, the `MAX(idBusBar)` lookup for a new ID, and the `Count(*)`. Each call passes `Database.returnType.READER`, casts the result to `AsaDataReader`, and then walks it with `reader.Read()`. The other persistence classes follow the same pattern, and some of them qualify the enum as `LogASA.Database.returnType`. The BusBarIcc class is the odd one out: it spells the member `rtreader`. So the same concept currently goes by at least two names. I want one member that says plainly what comes back.

The need comes from the `returnType` enumeration itself. The reader kind is meant to be called `DataReader` from now on, which matches the ADO.NET term. Any call site still using `READER` or `rtreader` either stops compiling or keeps an inconsistency alive, depending on whether the old names are kept as aliases. That still needs checking in `Database`. One option is to keep the old names as aliases so nothing breaks. I would rather not, because that leaves three spellings for one value, which is exactly the confusion this work removes. Another option is to add a helper such as a dedicated `ExecuteReader` method. That would touch far more than a rename, and it would not remove the casts. Switching each argument to `Database.returnType.DataReader` is the smallest change that keeps the existing call shape.

The edge cases are few but real. The cast to `AsaDataReader` only holds if `ExecuteQuery` returns that concrete type for the `DataReader` member, as it did for the old member. I should confirm that the renamed value still maps to the reader branch inside `ExecuteQuery`, not to some other result kind. If the enum's numeric values were reordered as part of the rename, any place that stores or compares the raw integer would shift silently. I expect none, but I'll search. I also keep the fully qualified `LogASA.Database.returnType.DataReader` form in the files that already use it, so I don't depend on a `using` that may not be there.

The work has to cover every file under `LogCataloguePersistance` that calls `ExecuteQuery` for a reader. That means the bus bar, function, 1+1 function, tech doc, category, reference group, range-to-function link, model, material and BusBarIcc classes, plus any others a project-wide search for `returnType.READER` and `returnType.rtreader` turns up. Nothing else in the calls changes: the SQL text, the `if`/`while` handling around `Read()`, and the column indexes all stay as they are.

Testing is mostly about showing that behaviour is unchanged. The solution must build with no remaining references to the old member names. Beyond that, a test per entity should run the load by ID and the list queries against a known catalogue. It should check that the reader comes back as an `AsaDataReader`, that the expected rows are read, and that the `MAX(idBusBar)` and `Count(*)` paths return the same values as before.